The timeline editor code is hard to read and easy to break. The "span/duration" flag in an item's priority is tested and toggled with a bare 8 in many places across the component and its markup. Nullable results go through Convert calls and `? true : false` ternaries, and there are throwaway locals and a variable called `x`. I want this code to say what it means: the flag named rather than a raw number, and simpler boolean and nullable handling. Behaviour must stay exactly the same, because saving, validation, end/duration display and icon/type editing all depend on these checks.

The timeline component treats bit 8 of `pri` as the span flag. When it is set, the end field is read and shown as a duration from start rather than as an absolute end. The same bit decides the `mdur` and `lr` classes, whether the end date input is rendered, what text the end info shows, and what value is pushed through `bfcal.SetEndInputValue`. `AdjustSpan`-style logic compares `(pr & 8) > 0` with `IsSp` and flips the bit with `pr ^ 8`. The literal 8 appears in the code-behind, in the markup builder and in the base component. Nothing ties it to a name, so a reader has to rely on the comments to know what it means.

I'll replace every one of these 8s with the allday member of the priority enum, cast to short. First I need to confirm that `EvPrio.allday` really has the value 8. Everything else depends on that. If it were any other value, span detection and toggling would break quietly. An alternative would be a private const in this class. But the enum is the place where priority bits are meant to live, and the markup and the other partial need the same value, so one shared name is better. I'm not touching `pri >> 3 << 3` in the `EField.pri` case. It masks the low three bits and is a separate concern.

The save path reads `edContext?.GetValidationMessages().Any() == true` into `x` before `Validate()`, because `Validate()` clears the date messages. I'll rename it to `hadMessages`. I'll also replace `Convert.ToBoolean(edContext?.Validate())` with `edContext?.Validate() == true`. Both yield false for a null context, and `==` binds tighter than `&&` and `||`, so the grouping stays `(!hadMessages && valid) || IsArchMd`. `Validate()` still runs only when there were no prior messages. The `tVal` ternary chain becomes a plain OR of year, month and day inequality, which is false only on the end's own day, as before. In the type case, `Convert.ToInt16(curItem.ctp) >> 4` loses its inner conversion. `ctp` is used as a plain integer in the icon case (`ctp & 15` into an int), so shifting it directly gives the same int, and the outer `Convert.ToInt16` keeps the same result.

In the other partials the same kind of tidying applies. `p.IsCorp == true` replaces the `HasValue ? Value : false` test. `end = p.end` needs no conditional because the target is `DateTime?`. `OnEditCancel(IsNewMd)` is enough on its own. Throwaway locals around `GetBFCIcons` and `GetAllCts` go. The redundant null recheck of `Alert` goes too, since the surrounding `if` already checks it. `Enum.TryParse(alm, out MsgType mt)` leaves `mt` at the enum default when the code is unknown, which the comment already describes as the fallback. Explicit casts become `.Value`, and `default` becomes `null` for the selected contact and user. The SPGMD checks use `SPGMD.opt` instead of `default(SPGMD)`. I should check that `opt` is in fact the zero value so the options page still shows by default.

Edge cases to keep in mind: a null `edContext` must still block saving outside archive mode. A null `vl` for the icon field must still leave `ctp` alone. An item without an end must still show empty end text.

For tests I'd pin down the following. The span toggle turns pr 5 into 13 and leaves pr unchanged when the bit already matches `IsSp`. Setting the type keeps the icon bits. The save is refused when messages existed before validation, unless archive mode is on. A start on the end's own day marks the time as the cause. The end input receives a duration exactly when the allday bit is set.